The "play a sound after copying" option in the Copy settings does nothing. Recognising a region, or copying a result again, puts text on the clipboard silently even when the option is on. It should play a short, familiar system sound exactly when something really lands on the clipboard. It should stay silent when the write fails or there was nothing to write. Separately, when both Russian and English are switched off, recognition should use both languages instead of an automatic guess. The recognition pipeline also has to keep building against the current Core and OCR APIs.

The pipeline writes to the clipboard in two places. The first is the main recognition path, where it calls `_retryPolicy.Execute` and builds either a recognition toast or a `ClipboardFailed` toast. The second is the method that copies an existing outcome again, using the current `settings.Copy`. Neither path looks at the `PlaySound` flag in the Copy settings. That flag round-trips through the settings window like every other setting, so users can turn it on and hear nothing.

Core and OCR types have changed around this file, and the pipeline still uses the old names, so I have to update those call sites at the same time:
- `RecognizerFactory.Create` now takes a `trace` callback instead of `logger`.
- The post-recognition action that writes to the clipboard is now `PostRecognitionAction.Copy`.
- `ToastFactory.ForRecognition` no longer has a `copied` argument.
- The repeat-region status for success is `RepeatStatus.Ready`.
- `HistoryEntry` is now built with `ThumbnailPath`, `Region` and `EngineName`. The `CustomTitle` and `HasImageCopy` arguments go away.

I'll map those one to one and keep the behaviour of each call otherwise the same.

For the sound, I want one private helper that both clipboard paths call right after they have the `ClipboardWriteOutcome`. I could put the sound inside `ClipboardRetryPolicy`, or have the toast play it. The retry policy lives in Core, which should not depend on `System.Media`. The toast is a separate concern: the toast setting and the sound setting are independent. `SystemSounds.Asterisk` is the simplest fit. It follows the user's Windows sound scheme and volume, needs no bundled audio file and does not block.

The subtle case is an outcome that reports success without writing anything. If the payload builder produces nothing to copy, the retry policy can return `Succeeded` with zero attempts. Playing the sound then would tell the user something was copied when it wasn't. So the helper checks `Succeeded`, `Attempts > 0` and `settings.Copy.PlaySound`. A failed write stays silent, because the failure toast and the warning log already cover it. In the copy-again method I also have to keep returning the outcome to the caller, so I'll store it in a local, play the sound, then return it. Other places that copy, such as the result window's view model, probably need the same sound treatment. That still needs a look, and it is beyond what I'm changing in the pipeline itself.

The language fallback currently returns `RecognitionLanguages.Auto` when neither Russian nor English is enabled. I'm changing it to `RecognitionLanguages.RussianAndEnglish`. The app is built around those two languages, and both together is a more predictable default than automatic detection. It also still never hands `None` to the engine. The comment next to it should say the same thing.

Tests should cover the helper's condition, at least through the outcomes it is given:
- a successful write with attempts plays the sound when the option is on;
- a zero-attempt "success" does not;
- a failed write does not;
- the option switched off never does.

The sound call itself is hard to observe, so the condition is the part worth covering. Two more tests are worth having. One should check that with both language switches off the engine receives `RussianAndEnglish`. The other should check that a stored history entry carries the processed text, capture time, region rect, monitor index, language and engine name under the new field names.